The fate guide test for a new role only checks that the guide reaches its end and that the server keeps the guide's flag. If a dialog callback or the label panel throws partway through, the test still passes. It should fail when any exception is logged while the guide runs.

Today ANewRolesFateGuideRunsToItsEndWithTheClicksItAsksFor enters the world map, calls FollowFateGuide, and then asserts on the data-flag request that reaches the server. The game code probably catches exceptions thrown inside dialog callbacks (the Lua component under game/dialog) and inside the label panel's use of its labels and labelTable sheet, and then only logs them. That would let the guide still finish while a step silently broke, so the end-state assertions do not catch it.

I'll subscribe a handler to Application.logMessageReceived that records the condition and stack trace of every LogType.Exception message. I unsubscribe in a finally block so the handler does not leak into later tests if FollowFateGuide throws. Then I assert the list is empty before the existing flag checks. Errors and warnings stay allowed, because only exceptions are in scope here. The list keeps the stack traces, so a failure shows where the throw happened. No other code needs to change.